The settings tests for the pivot window (the name=value settings that charge() and lecture() read) have grown noisy. Several tests assert things beyond the setting they exist for: full header rows, extra data lines, or the absence of a date dimension. Some comments are vague. The types test checks totals per value but not the field type each column receives. Tests for the menus and tools are arriving alongside. Each settings test should now pin only the effect of its own setting, with comments that say exactly what is checked, so that failures point to the right place.

Today each test in SettingsTests builds a window through Charge with settings written as a caller would write them, then reads the grid through Grid, Line and Column. Over time the assertions have piled up. The formulas test checks the header row plus the Nord, Sud and Total lines. The types test checks the promo False and True sums and only then the region field type. The wrong-settings test also asserts that no "Annee" dimension exists. Most of these restate grid content that other assertions already cover, or that has little to do with the setting under test. When one of them breaks, it is hard to tell which setting is to blame.

The clearest gap is in the types test. It adds a computed Boolean column "promo" to p_DataTable and reloads, but it never checks what type the cube gives that column. It only checks the sums grouped by it. What the test should pin is the FieldType picked for each column. I want one assertion over promo, qte and region that expects Boolean, Double and Default, joined into a single string so that a failure shows all three at once. After that, I keep the drag of qte to the columns, because it shows the Double formatting in the header. The per-value sums can go.

In the formulas test, the Nord line and the Total line together already exercise rankdown, rankup, avg, count, min and the if() formula, including the 0.0000 case and a non-zero ratio. The header row and the Sud line add length without adding coverage, so I drop them. In the wrong-settings test, the point is that bad type words, an unknown measure flag, a lower-case date code and ouvert values past the end leave a working window. The first column, the 143.00 total and the enabled Outils menu show that. Checking only the Total line's value cell is enough, and the Annee check probably belongs to date handling rather than here.

Several pairs of asserts check one combined condition: disposed and never shown after saving, modal and disposed, visible with no facts when nothing is set. I merge each pair into a single AndAlso assert. For the non-modal case I read Visible and Modal into a local, close the window, and then assert. That way the window is always closed before anything can throw, without needing a Try/Finally just for this.

The comments need the same care. The class summary becomes a plain comment stating that settings are set as name=value and checked in the grid. The produit drag notes that the columns get no Total column, which is what the first header row shows. The safevalofprev comment lists the trailing total column too. The date-types comment says its expected strings are the values of the column dimensions. The wrong-settings comment says "ouvert past the end" rather than "out-of-range". The empty Charge() gets a note that nothing is set.

What must stay pinned: the Dimensions test's headers and its date column; the Boolean, Double and Default types and the formatted qte header; the Nord and Total formula lines; the saved cube's total; the modal and non-modal behaviour; and a usable window for both wrong settings and no settings. None of the expected values change, so the trimmed tests should pass exactly where the old ones did. The grid-heavy checks of menus and tools belong in the new test classes instead.